When a clock answers a login with PASSWORD_CHANGE, the user has no way to set a new password, so they cannot get in at all. The login should let them pick a new password, apply it on the clock, and finish logging in with it.

The dispatcher in namespace Comms runs its operations over conn and passes cts.Token through, but it offers nothing that changes the logged-in user's password. The login form in CommonForms only sees a Result from Login, so a PASSWORD_CHANGE answer is a dead end. The form can prompt with frmPasswordChange and then call Dispatcher.ChangePassword(password, null), so the dispatcher needs a public ChangePassword. Only ClockConnectionTNC is likely to carry this operation. I cast conn with as. When conn is of any other type, I return Result.UNIMPLEMENTED and do not throw, and the form then shows that result like any other failure.

Per the summary, a null privacy password means the authentication password is used for it too. That fallback probably happens inside the TNC call, and I should confirm it does. I am not routing this through Call, so lastRequest is not updated for it; I need to decide whether that matters. Tests should check UNIMPLEMENTED on a connection that is not TNC, that the token and both passwords reach the TNC call, and that the form logs in again with the new password after OK.